Fetching a cycle's detail from the data logger copies the returned cycle's method, results, chromatograms and alarms through public properties, and links chromatograms through this object's Method property rather than the method it just received. If those getters do extra work, loading can misbehave. The fetch should take the returned data directly and link against the newly received method.

Right now the fetch block calls GetMbd on the data logger service and then copies mbd.Method, mbd.Results, mbd.Chromatograms and mbd.Alarms into this object's backing fields. It then links each chromatogram to a channel through this.Method.Channels. Going through the public accessors is the questionable part. Those properties probably do more than return a field, for example load on demand. If so, reading them on the returned object, or reading this.Method while this block is still filling in the fields, could trigger another service call, recursion, or a method other than the one just assigned. I read the backing fields method, results, chromatograms and alarms from mbd instead, and I use the local method field for the channel lookup. That keeps the copy a plain data transfer. The count properties are still assigned as before.

One edge case is that method.Channels now throws if the returned method itself is null, not only when chromatograms or Channels is null, so I extend the comment to say so. A test should return a cycle with a method whose channels match the chromatograms' ids. It should check that each chromatogram gets the channel from that returned method and that the service is called exactly once.